The Win32 error constant for sharing violation in the listener code is misspelled as RROR_SHARING_VIOLATION, out of step with its neighbours ERROR_UNEXP_NET_ERR and ERROR_OPERATION_ABORTED. Give it the correctly spelled name so the error list is consistent and searchable by its standard Win32 name.

In the Win32 error list region, the private constant for error 32 is named RROR_SHARING_VIOLATION, with the leading E missing. It is used where starting the listener fails: the code calls Stop(), checks whether the exception is a SocketException with SocketErrorCode AddressAlreadyInUse, and if so throws an HttpListenerException carrying that constant. Otherwise it throws one with ERROR_UNEXP_NET_ERR and the original message. The typo changes no behaviour, because the value is still 32, but anyone searching for the standard name will not find it, and it looks wrong beside the other two constants.

I am renaming the constant in place and updating its one use in that throw. It is declared without an access modifier, so it is private to this class. Only the name changes. The value 32, the AddressAlreadyInUse mapping and the fallback path stay as they are, so no test needs to change. At most, a test that starts two listeners on the same port could check that the second throws an HttpListenerException with ErrorCode 32.